Two audio tests in the test suite build the same caller by hand. It is caller 7, asking for number 42, with a unique prefix so that it gets its own voice folder under assets/audio/Voices2. Both tests also read and normalise the program's States.tsv in the same way. That is about half a dozen copied lines in each test, and they can drift apart as more voice tests are written. I want this setup written once and shared by both tests. Neither test should change in what it does or asserts.

Right now the test that checks SelectAudioFile, and the test after it that plays a voice through the patchboard, each start with the same block. It calls Caller_C.CreateDefault and sets PrefixNumber to "test" plus a fresh Guid in "N" format, Number to 7 and RecNumber to 42. It then builds the folder path from AppDir, "assets", "audio", "Voices2" and PrefixNumber + "_7". Finally it reads xml/States.tsv, turns CRLF into LF and trims trailing newlines. Only the placeholder wavs each test drops into the folder are different. The copied block is the whole problem. A third voice test would paste it again, and a small change, such as the path layout or how the TSV is normalised, would have to be made in every copy.

I'll add a private static helper in the test class that returns the configured caller and gives back the directory and the TSV text as out parameters. I'm choosing out parameters over a tuple or a small fixture class because the call sites already declare `dir` and `tsv` as locals and use them later. With `out var dir, out var tsv` those names stay as they are, so the bodies of the tests don't change. A shared fixture would be heavier than needed, and it would also tie the Guid prefix to the fixture's lifetime. That matters because each test needs its own folder so the Placeholders cleanup of one test can't affect another.

Moving the code could change order, so I need to check that. In the first test the TSV was read after the wav placeholders were written, and in the second test it was read after them too. Inside the helper the read now happens before any file is created. That doesn't matter, because States.tsv is a program asset and the placeholders only go into the caller's voice folder, never into xml. The Guid is still generated on each call, so every test still gets a separate directory. The helper has to be called inside the Harness and Placeholders using blocks, where the old code ran, in case CreateDefault depends on state the harness sets up. I'm keeping it there.

No new test is needed. The two existing tests cover the refactor, and they should pass unchanged. The exact-file pick, the matching fallback, the null result for states without audio, and the playback assertions all still depend on the same caller number, requested number and folder name.